The shutter settings form has two sliders, one for bar width and one for the gap between bars, still called trackBar1 and trackBar2. The strength slider already has a name that says what it does. These two do not, so anyone reading the form or the scroll handlers has to work out which is which from the labels and the handler code. The UI tests find sliders by control name, so they carry the same meaningless strings. Both sliders should get descriptive names, in the form and everywhere that refers to them, with no change in behaviour.

Right now the form has three sliders. trkStrength is clear. trackBar1 is the width slider, placed next to label1, with Minimum 5, Maximum 100 and a default Value of 5. Its scroll handler sets Height and TempHeight on every frmShutter. trackBar2 is the gap slider, placed next to label3, which reads "Gap:". It has Maximum 200 and default Value 1, and its handler sets Gap on each shutter. When the form loads, the saved width and gap go into these sliders, clamped with Math.Min against each slider's Maximum. On closing, if the settings are not yet applied, they are written back through setCurrentSettings in the order strength, R, G, B, width, gap. Only a doc comment on the first handler says which slider is the width.

The names carry no meaning, and that is the whole problem. Nothing is functionally broken. But every place that touches these sliders forces the reader to translate "1" and "2" into width and gap. That includes the load code, the save call, the handlers, and the tests that drive the sliders by name. I want them to follow the trk prefix convention trkStrength already uses, so trkWidth and trkGap.

I could just add comments, or rename only the C# fields and leave the Name property strings alone. I don't want either. The tests call Slide(Settings, "trackBar1", 30), and that probably looks the control up by its Name string, not by the field. If the field and the Name disagree, the confusion just moves somewhere else. So I'll change the field, the Name string, and the scroll handler method names together, so each slider has a single identity everywhere.

The rename has to reach every reference inside InitializeComponent: the constructor calls, the ISupportInitialize BeginInit and EndInit casts, the property setters, the Scroll event wiring, and the Controls.Add calls. The load and save paths and both handler bodies need it too. If I miss the event wiring or a handler name, the build fails. If I miss the Name string, the tests fail. Another settings form declares the same trackBar1 and trackBar2 pair alongside its ShutterHandle fields. I'll rename it the same way so the two forms stay parallel, even though it does its clamping with an explicit if/else instead of Math.Min. I still need to check for anything outside these forms that might refer to the old names, such as resources or reflection-based lookups, and I'll grep for that.

Persisted settings are unaffected. The registry data is positional, in the order given to setCurrentSettings, so no control name is ever stored. Values saved before the rename load the same way afterwards. Locations, ranges, tick frequencies, tab indices and defaults stay as they are. Only the names change.

For tests, the existing scenarios already cover what matters once they use the new names. Sliding the width slider to 30 should give every line or square bar a Height or TempHeight of 30. Sliding the gap slider to 60 should give each square bar a Gap of 60. The strength and colour checks run alongside them. Any leftover "trackBar1" or "trackBar2" string in the tests would fail to find a control, so updating every Slide call is part of the change. Once those pass against the new names, the rename is complete.